When the session has expired, pressing the Alineacion tab loads a team page with no players, and the tool then goes on to fetch the lineup anyway and reports an error. With an empty team, the tab should answer once, raise no error, and leave the team empty.

UserTeam currently fetches the user's team page and fills myteam from DigestUserTeam. It runs Alerta and then always calls GetAlineacion. If the cookies are gone, the page holds no players and myteam comes back empty, but GetAlineacion still runs as if a real team were there. That is probably what produces the error text the tab returns. The simplest fix is to skip GetAlineacion when myteam.Count is zero. Alerta still runs unconditionally, so any alert on the page still gets handled. I prefer this to making GetAlineacion itself tolerate an empty team, because a lineup has no meaning without players and the guard keeps that decision in one place.

For the test, I extend the existing tab test. After the normal lineup checks, I clear myteam, replace b.Cookies with an empty CookieCollection to simulate the lost session, and press "ControlGUI Alineacion" again. I then assert that the response does not contain "error" and that myteam is still empty.